The heat-tracing medium temperature (HTraceMediumTemp) is read with the machine's current culture. On a machine whose culture uses a comma as the decimal separator, dot-decimal values are misread or fall back to 0. The value should read the same on every machine, always taking a dot as the decimal separator.

Right now the constructor passes the HTraceMediumTemp string from the pipe run to float.TryParse with no format or culture arguments. That makes the parse use the current culture, so decimal separators depend on the machine settings. On a comma-decimal culture, "12.5" can be read with the dot taken as a group separator, or not parsed at all, and then _temperature is quietly left at 0. The comment already admits that a missing or unparsable value becomes 0 and can't be told apart from a real 0. I'm keeping that behaviour and only fixing the culture.

I'll add the NumberStyles.Float and CultureInfo.InvariantCulture overload, plus the System.Globalization using. The insulation, process-data and NPD readers get the same treatment, so all of them parse the same way. Float covers signs and exponents and rejects thousands separators, which suits temperatures. The comment needs updating to match. A test should run under a comma-decimal culture such as de-DE and check two things: "12.5" gives 12.5, and an empty or non-numeric value still gives 0.